The shared-settings code in the settings provider is hard to follow because its names don't agree. The availability flag on ApplicationProperties is spelled "Avaliable". Some call sites use names that don't match the configuration helpers they are meant to reach, such as GetConfigurationSection where the helper is GetClientSettingsSection, while other calls in the same file already use instance-call syntax. I want the shared-settings availability flag and the configuration helpers referred to consistently, so the provider reads cleanly and keeps building. Shared-settings behaviour must not change: when failures are reported, when availability is cleared or restored, and how sections and defaults are resolved.

Today the provider guards every use of shared settings with ApplicationProperties.IsSharedSettingDirectoryAvaliable. The SharedSettingsConfiguration getter returns null when the flag is false or IsSharedSettingsEnabled is false. A failed read shows a message box and clears the flag, so the failure is reported once. CheckCustomSettingsAvailable clears it for a missing config file, an unreadable directory or a directory that doesn't exist. The later error-reporting path clears it if FindTryOpenConfiguration returns a message. A passing CheckCustomSettingsAvailable sets it back to true. None of that logic is wrong. The problem is the names around it.

The helper class in the other file is becoming a static ConfigurationExtensions class. OpenConfiguration, TryOpenConfiguration, FindTryOpenConfiguration, GetClientSettingsSection and GetValue all become extension methods on string or Configuration. This file already calls CustomSettingsLocationPath.FindTryOpenConfiguration and executablesConfiguration.GetValue in instance style, which fits that. But WriteSettings and ResetSettings call configuration.GetConfigurationSection, which matches no helper there. The section helper is GetClientSettingsSection. I'll call it by that name with the same group, section and create arguments. WriteSettings passes create true and still throws "Settings save failed. No section." when the result is null. ResetSettings passes false and still bails out on a null or empty section.

The availability flag gets renamed to IsSharedSettingsAvailable_PrivateSet. That fixes the misspelling and probably marks the property as one that only this settings code should write. The exact meaning of the suffix is for ApplicationProperties to define. Either way, every read and write here moves together: the getter guard, the clear-on-read-failure, the three failure branches in CheckCustomSettingsAvailable, the check and clear in the error-reporting path, and the restore to true. I considered keeping the old property as a forwarding alias. I'm not doing that, because two names for one flag is exactly the confusion I'm trying to remove. The true/false assignments stay exactly where they are, so the report-once behaviour is kept.

The default-value lookup moves from context.GetExeDefaultValue to context.GetDefaultSettingValue. It is used both for user settings with no value and for application settings whose connection-string default isn't found. I still need to check where that SettingsContext extension lives and confirm it returns the same value for the same property name.

Edge cases come from the helpers more than from this file. GetValue doesn't insert a "/", so the "applicationSettings/" prefix with its trailing slash has to stay as it is. GetClientSettingsSection does insert one between group and section, so the group names passed to it must not end in a slash. With create true, a missing section is added but not saved, so WriteSettings still has to save after writing. Outside this file, ApplicationProperties has to expose the renamed property. Every other caller of the old static ConfigurationUtilities methods or the old flag name probably needs updating too, and I'll search the solution for both.

A test should pin down that one failed shared read clears the flag and shows one message, not one per access. It should check that a later passing CheckCustomSettingsAvailable sets the flag back. It should confirm that writing to a missing section creates it while resetting a missing section does nothing. Finally, a user setting with no stored value should still resolve to its default.